The worker delivery code carries explicit float casts that do nothing. They sit in the resource fill-percent calculation and in the free-capacity calculation for food, corpse, wood, stone and iron storage. The casts add noise, probably trigger redundant-cast warnings, and suggest a type conversion is needed where it is not. Please tidy these expressions. The fill percent and the remaining capacity values must come out exactly as they do today, and the clamping to the 0–1 range must stay.

After a resource is decreased, the fill percent is computed as CurrentAmount() divided by MaxAmount(), and both operands are cast to float. Only one float operand is needed to make the division floating-point, and MaxAmount() keeps its cast. So dropping the cast on CurrentAmount() still gives float division even if it returns an integer, and math.clamp still bounds the result to between 0 and 1. Keeping the cast on the divisor is enough on its own to guard against integer division. I would rather keep that single visible cast than rely on knowing the exact return types.

In the free-capacity switch, each storage's stored value passes through math.ceil with a float cast in front. If stored is already a float, the cast is pure noise. Even if it were an integer, overload resolution would pick the float overload of math.ceil, so the result is the same either way. The subtraction order stays the same: capacity minus the rounded-up stored amount minus reserved. Wood, stone and iron still share woodStoneIronCapacity, and any other resource type still returns 0f. I am not changing behaviour or restructuring the switch. This is purely a readability cleanup.

The types of stored on the storage components, and the return types of CurrentAmount and MaxAmount, still need a quick look. They would confirm that no narrowing or widening actually depended on these casts. If related changes elsewhere alter those types, the same reasoning holds as long as the divisor stays float. A test should pin down two things. Fill percent for a partially drained resource should equal current over max and stay clamped at the bounds. Remaining capacity for each resource type should be unchanged when stored values are fractional, because that case exercises the ceil rounding.